The generated IL2CPP interop wrappers don't build against the current `il2cpp_runtime_invoke` binding. Every call site passes the exception slot by `ref`, but the binding now expects that slot as an output parameter. Wrappers such as the `MuscleCollisionBroadcaster` constructor need to compile again and keep surfacing native exceptions.

Right now the `MuscleCollisionBroadcaster` constructor declares an `IntPtr exc`. It passes a null argument array and the `this` pointer to `IL2CPP.il2cpp_runtime_invoke`, with `exc` by `ref`, and then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The binding probably now declares that last parameter as `out`. That makes `ref` a compile error here and at every sibling call site: constructors, `Start`, `FixedUpdate`, `OnUpdate`, static `Get`, and lambda bodies in other classes. I could add a `ref` overload to the binding instead. But the native call only writes that slot, so `out` describes the contract and avoids keeping two signatures.

The fix is to switch the modifier at each call site and leave the surrounding logic alone. The pre-initialisation such as `default(IntPtr)` or `IntPtr.Zero` is now redundant but harmless, and the raise check still reads the value after the call. Every file calling the binding needs the same edit, including ones I haven't opened yet. A test should confirm that the wrappers compile and that a native constructor that throws still raises a managed exception.